The data-access object for clip status reports misleading results in three places. The cache-loading method returns OK even when the select failed or the follow-up asset-item query for assets failed. The existence check only sets OK when a row is found, so a successful query that finds nothing looks like an error. The check that every requested ID exists counts distinct asset IDs even when the caller passes asset-item IDs, so it gives wrong answers for items. Callers need return codes that reflect real success or failure, and an existence answer that matches the kind of ID passed in.

In the cache-loading method, the connection being CONNECTED is enough for the method to end with ReturnCode.OK. That happens whatever the select returned. When resultDico is null, ReturnValue stays null but the code still says OK. For ASSET, the code from LoadAssetItemIDFromAssetDico is assigned and then overwritten by the unconditional OK just after it, so a failure in that second query never reaches the caller. The existing comments even admit this. I want the final status to come from what actually happened.

For that method, I keep the ASSET path's result from LoadAssetItemIDFromAssetDico as the reported code. For every other element type, including ASSETITEM, I set OK only when resultDico is non-null. The other option would be to merge both codes, for example taking OK only if both the select and the second query succeed. But for ASSET the second query only runs inside the branch where the dictionary was built. So its code already implies the first step got that far, and keeping it is simpler. One thing to check: for ASSET with a null dictionary, the second query does not run, and the code stays at whatever default the result starts with. I'm assuming that default is not OK, because the exception path already relies on it meaning failure. I update the comments to describe the new behaviour.

In the existence check, ReturnValue = true and ReturnCode = OK sit together inside the condition that needs a positive integer count. A valid query that returns zero therefore reports a non-OK code, and a caller can't tell "absent" from "query failed". I set OK whenever scalarRet is OK, and keep true only for the positive count. A null or DBNull scalar with an OK exec now gives OK plus false. That seems right: the query ran and found nothing.

In the all-IDs-exist check, the SQL always counts distinct(AssetItem.AssetID). For ASSETITEM the IDs passed are item IDs, so several items of one asset collapse into one. The comparison with _Ids.IPD_CountDistinct() then only matches by accident. I choose the counted column from _ElementType: AssetItem.ID for ASSETITEM and AssetItem.AssetID otherwise. The WHERE clause that applies the ID list presumably already picks the matching column per type. I should confirm that part of the query builder, since counting item IDs against an AssetID filter would be wrong. The odd OR clause that matches every LsmID/Type pair stays as it is; it is a separate issue.

Callers may have treated OK-with-null-ReturnValue as "empty" or ignored a non-OK code on the existence check. I should look at the call sites of these three methods to see whether any of them depended on the old codes. No signatures change.

Tests should cover the following:
- the cache load returns non-OK when the select yields no reader;
- for ASSET, a failing LoadAssetItemIDFromAssetDico makes its code show up in the result;
- the existence check returns OK with false for a zero count, and OK with true for a positive one;
- the all-exist check with ASSETITEM IDs from one asset returns true only when each item ID exists;
- the ASSET behaviour is unchanged.